The login controller is tied to the service-reference namespace of the error-log proxy for the token request's context type. It also imports a Common utilities namespace that it no longer needs. It should use a shared request-context type in DorvaVan.Common, so sign-in builds against the authentication client without depending on that generated proxy namespace.

Right now the controller builds its TokenRequest with a Context of type DorvaVan.Common.QBErrorLogService.RequestContext. That ties the login path to the QBErrorLogService proxy even though the token call goes to the authentication service. RequestContext now lives directly in DorvaVan.Common, so the fix is to construct that type with the same properties as before. RepositoryName stays the lowercased agency ID, and RemoteHostAddress is the public IP or empty. Another option would be aliasing the old namespace, but that keeps the dependency. The using for DorvaVan.Common.Utils goes too, and the same import is dropped in two other files, while a task file swaps its DorvaVan.Common.QBErrorLogService using for DorvaVan.Common. The extension method the controller may rely on, IsNullOrEmpty, is probably now in DorvaVan.Common's StringHelper.

Other files that still reference the old proxy type still need a look. A test should confirm that GetToken accepts a DorvaVan.Common.RequestContext carrying the repository name and the caller IP. It should also check that a login with that token succeeds or fails as expected.